The generated accessor implementations in InsertOrderResponseModel (ErrorMessagesImpl, InfoMessagesImpl, OrderNumberImpl) keep the XppPrePostArgs object for pre/post event handlers in a local variable called "xaths". The name is unclear and says nothing about what the variable holds, which makes these methods harder to read and review. The same pattern shows up in other model classes. I want the local to have a descriptive name that matches its purpose as the pre/post handler argument carrier. Behaviour must stay exactly the same: the same handler invocation, argument round-tripping and return-value handling.

Each of the three Impl methods follows the same pattern. It declares an XppPrePostArgs local initialized to default. Inside the tracing try/finally, it creates that object only when a PreHandler or a PostHandler is registered. It adds the parameter by name, calls the pre handler, and reads the parameter back with a cast: to List for errorMessages and infoMessages, and through CastHelper.ObjectToString for orderNumber. After the body, if a PostHandler exists, it sets the argument, marks the call as XppEventHandlerCalledWhen.Post, stores returnValue, calls the handler, and reads back both the argument and the return value.

The only thing wrong is the identifier "xaths". It is unclear what it abbreviates. Anyone reading these methods has to infer from the type that it is the pre/post args bag. Calling it prePostArgs states its role directly and matches the type name XppPrePostArgs. It also matches the pre/post handler fields it is passed to.

I am keeping this to a pure rename and not restructuring the methods. One could, for instance, declare the args object inside the first if block, or fold the pre/post logic into a helper. But the post block depends on the object created in the pre block. Keeping the declaration at method scope with a default value preserves the current control flow exactly. A helper would also change the shape that every other model accessor follows. The MasterItemIdImpl accessor in ProductVariantLookupSearchRequestModel gets the identical rename, so the generated accessors stay consistent across classes. Other classes using the same pattern probably need the same treatment, and I will search the project for remaining "xaths" occurrences.

For edge cases, the rename must cover every use site in each method: the declaration, the construction, addArg/getArg in the pre block, and setArg/setCalledWhen/setReturnValue/getArg/getReturnValue in the post block. If I miss one, the method won't compile rather than misbehave, so the compiler catches omissions. The subtle existing case stays untouched. It is the post block running when no PreHandler was registered but a PostHandler was. The object is still constructed, because the outer condition checks either handler, so setArg on the post path works on a valid object. The string keys "errorMessages", "infoMessages" and "orderNumber" stay identical. Handlers that look arguments up by those names are unaffected. The tracing calls with their source path, method name and line numbers 21, 33 and 45 are unchanged.

Nothing outside these method bodies needs to change. The variable is local, so no callers, handler signatures or fields are involved. Separately, the ReflectionAssignmentModel invoke helpers are being simplified by dropping redundant aliases of the chain-index stack and of the handler arguments. That is the same readability goal, but it lives in its own code.

A test should pin down behaviour, not names. With a registered pre handler that replaces the argument, the replaced value must reach the body. With a post handler that changes the return value, the caller must see the changed value. With only a post handler registered, the method must not fail and must still route through the handler. With no handlers, the method must return the plain value. Running these against ErrorMessages, InfoMessages and OrderNumber confirms the rename changed nothing.